Saving the application settings dialog can fail or misbehave. The new screen width and height are applied to the running main window from the thread that performs the save, not the main window's own thread. Saving should resize the main window reliably, without cross-thread errors.

Today the save routine persists RalveLia.Data.Settings.Application and then sets Management.MainForm.Width and Height straight from numScreenWidth.AsInteger and numScreenHeight.AsInteger. That save code runs on the dialog's save worker, not on the UI thread that owns the main form. Touching Width and Height there is a cross-thread control access. WinForms may throw InvalidOperationException in debug, or leave the form's layout inconsistent. The start-up state is still only stored and not applied, and that stays as it is.

The fix is to marshal both assignments onto the main form's thread with MainForm.Invoke and a MethodInvoker lambda. I use Invoke rather than BeginInvoke so the save still finishes only after the resize has happened. Reading the numeric controls inside the lambda is probably fine, but it still needs a look: they belong to the dialog, and the dialog may be on a different thread from the main form. It is also worth checking whether the main form is always on the UI thread and already has a handle. A test should show that saving from the worker resizes the main form without a cross-thread exception.